When a saved filter condition on the ad group bid ratio (AdgroupModifyBidRatio) loads into its condition row, the value is not restored. The row's editor is a currency editor, but loading treats it as a percent editor. Saved bid-ratio conditions should reopen showing the stored value and read back unchanged.

In the filter condition control, the code that builds the value editor groups AdgroupModifyBidRatio with Cost, AvgCPC and AvgCPM and creates a FilterConditionValueCurrencyControl for it. SetValue puts it in the DefaultCpcPercent/CTR group instead, so it does `_currentControl as FilterConditionValuePercentControl`. Against a currency control that `as` yields null, and setting Value then fails, so a saved bid ratio cannot be loaded into its row. The existing comment already admits this depends on that cast. I could make the editor a percent control instead, but it is built and read back as currency, so I'll move the case in SetValue into the currency group. That rounds with ToDouble(obj, 2) rather than 4. I'll also rewrite the comment to say the type is edited, loaded and read back as currency.

The test should build a row with a bid-ratio condition, run InitValueControl, call SetValue with 1.5 and assert that GetElements returns one element with value 1.5. These members are private, so the test uses reflection. It also hooks ControlBeenModified with an empty handler, probably because setting the value raises it.